Many functions in this module store a value in a local variable such as `result` and then return it on the very next line. Examples are the destroy helpers for map, list and set objects, the choice and stat destructors, and a routine that marks the element tree as correct. The extra locals add noise and make these small functions harder to read. The wanted outcome is direct returns everywhere, with identical behavior. The same cleanup is being applied across the engine's other source files.

In each of these functions the final step assigns a value to a typed local and returns it. `DestroyHhObject`, `DestroyHeObject` and `DestroyHbObject` cast `self` to `void*`, store it in `result` and return it. The choice and stat destructors do the same with `(void*)choice` and `(void*)stat`. The function that walks levels and calls `MarkElementTreeCorrect` ends by storing `true` and returning it. Another function stores `self` in a `std.df.dg*` local and returns it. None of these locals is read anywhere else, so each one only adds a line.

I will return each expression directly and keep the existing casts, so the return types stay the same. The ordering stays safe: in the destroy helpers the pointer is returned after `delete` just as it is now, and only its value is passed back. I am not changing that logic, only removing the temporary. No new tests are needed. Existing behavior should hold, and a build plus the current tests covering object destruction and element validation should confirm that nothing else shifted.